The test scene never shows that a collected orb really flies up to the player. The player sits at ground height, level with where spoils drop. An orb can therefore count toward the session's gold without ever reaching him. The test should prove that an orb ends its flight at the player before it is counted home.

Today the test checks that the score rises with each gun, then waits and asserts that gold this session is above zero and that the "Orbs Label" text matches it. That says nothing about the path the orb takes. In the host scene the player stands at y 0, where spoils drop, so the flight to him is trivial and a broken flight would go unnoticed. I plan to raise the player to y 1, just over an enemy, so a real climb is needed before OrbStatus counts the orb home. The "Abducted Murray" object has no position set yet, so I set it to the player's position so it stays with him.

For the test, I play in 0.1f steps, up to 100 times, until an active object with an OrbStatus turns up. Then I step the World and record its position each step until it is destroyed. The last recorded position must lie within 0.2 of the player's transform. After that the existing gold and label checks stay as they are. The polling has a limit, so a missing orb makes the test fail instead of hang.